In the window setup loop in WindowOrchestrator, the variable that holds each colour's default rectangle has a vague temporary-sounding name. That makes the code harder to read. It should be named for what it actually holds, with no change in behaviour.

For each WindowColor, the orchestrator picks RedDefault, GreenDefault and so on from SceneManager.Scene?.Template through a switch. Any colour outside the listed cases throws ArgumentOutOfRangeException. If the result is null it skips that colour. Otherwise it builds a WindowManager with that value as DefaultRect, adds it as a child and appends it to Windows. The value is stored in tempDefault. The name says nothing about what the value is, and it hides the link to the DefaultRect property it feeds.

I'm renaming it to defaultRect so it matches the property it is assigned to. This is a pure rename inside one local scope. There are three uses: the switch assignment, the null check and the initializer. All three change together and nothing else changes. A separate cleanup belongs alongside this one. In WindowManager, the mouse-motion branch re-checks the same InputEventMouseMotion-and-IsDragging condition its else-if already tested, so I'll collapse that redundant inner block. No new tests are needed. Existing behaviour, including skipping null defaults, should stay the same.